The shipping exports can list the same shipment more than once. When rows of one shipment are not stored next to each other, for example an item added to shipment 1 after shipment 2's rows were written, both the ShipStation order export and the shipping-API shipment export start a new order or shipment each time the shipment number changes between rows. One shipment then appears as several partial orders, each with only some of its items. Each shipment should come out exactly once with all its items, whatever order the rows were stored in, so that carriers do not get duplicate or split orders.

Both export methods in ShippingApi build an Access query, fill a DataTable through DataBase.GetDataTable, and then walk the rows with an enumShipmentNo counter that starts at 0. The walk probably opens a new order or shipment element whenever a row's ShipmentNo differs from the last one it saw, and adds items to the open element otherwise. For the ShipStation export, the query ends with a WHERE on ShippedItems.[LastModified] between the two dates. For the provider export, it ends with whatever Filter was chosen, such as the date range plus ShippingIntegrationNo, or the job or shipment number. Neither query has an ORDER BY.

That missing ordering is the cause. Without an ORDER BY, Access returns rows in whatever order the joins produce, which usually follows storage order. The loop assumes the rows of a shipment are contiguous, so if a later row for shipment 1 comes after shipment 2's rows, the counter sees 1, then 2, then 1 again, and emits shipment 1 twice. The fault lies in what the loop expects from the data, not in the XML building.

The smallest fix that matches how the loop is written is to have the database group the rows. I append " ORDER BY ShippedItems.ShipmentNo" to both queries. I could instead rework the loops to group rows in memory by ShipmentNo, with a dictionary or LINQ GroupBy. That would also work, but it would mean rewriting two long XML-building loops whose header and item logic depend on the current-row pattern. Sorting in SQL keeps those loops as they are and makes their assumption true. The column is qualified with the table name, matching the SELECT list, so Access will not confuse it with another joined table.

Placement matters. In the first method, the ORDER BY has to follow the closing # of the BETWEEN range, inside the same concatenation that builds the WHERE. In the second, it goes after Filter, so it follows every variant of the WHERE clause. If Filter were ever empty, a bare ORDER BY after the FROM clause is still valid. The order of items inside one shipment stays whatever Access returns, because I am not adding a secondary key such as ShipID. The new assertions only count items, so that is acceptable for now, but it may be worth a look later if item order in the XML matters to a provider. Shipments also now come out in ascending ShipmentNo order rather than storage order. That seems harmless and is probably what consumers expect anyway.

I do not expect other callers to change, since the method signatures and the XML shape stay the same. It is still worth checking whether any other export in the file walks rows the same way without sorting.

The tests should recreate the failing layout. After the existing fixtures, insert a row for shipment 2 and then one for shipment 1, with a later LastModified. For the ShipStation export, use integration 1 and the March range. For GetOrders, use integration 2, queried by job 1001 with shipment 0. Then assert that each shipment appears once, in order, with its full item count: "1:3,2:1". Before the fix, shipment 1 would appear twice and fail that string. The existing assertions in those two tests should keep passing unchanged.